The readers for steel-in-concrete sections (H, pipe and cross shapes inside circles) need the steel of each steel part, and there is no way to look it up from the part's category, kind, table and sizes. Parts with no sizes should yield no steel.

Today the static converter class holds only byte helpers such as ConvertToDouble and ConvertToInt32. The section readers are moving from building TSection, TubeSection and CrossSection from header points to filling SectionHInCircle, SectionPipeInCircle and SectionCorssInCircle, with Material set to steel.Name. They need a steel object for each part, and nothing supplies one. The lookup takes the material classification, the part kind (XC4IO), the table (XC4Database) and three integer sizes.

I keep it simple. If any of nSize1, nSize2 or nSize3 is zero or negative, I return null: one missing size means no steel matches. Otherwise I return a default-constructed Steel, which I expect to be the classification's default grade, Q235. That default still needs checking. I don't read a grade table per kind or table yet. Those parameters are accepted now so callers don't have to change later.

The readers dereference steel.Name, so a null return must be caught first. They throw "钢材类型不匹配" on a mismatch, and I probably need to confirm that the check covers null. Tests should pin down two things: all-positive sizes return a non-null steel, and a single zero or negative size in any position returns null.